The report's pseudo interval Vs processing is now out of step with the acquisition page. For both the "u" and "l" waves it still builds its filtered traces through the old acquisition view model, and it still loads raw S recordings with the old three-argument call. The page itself has moved to the reworked view model. The report should take its filtered samples from the same source the page uses, so that printed Vs results match what the user selected and saw.

At present the method branches on the wave type. For "u" when its filter is enabled, and for "l" when `isEnabledL` is set, it creates a `VsPiAcquireViewModel`, calls `GetFilteredSismo(waveType, listPIElab)` and hands the result to `CreoListaCampioni`. Otherwise it loads S recordings with `ReportDataSource.LoadVxAcquire("S", false, null)`, recentres them through `ElabVs`, and averages them per depth with `SismoAverage`.

The acquisition page's code-behind now casts its `DataContext` to `VsPiAcquireViewModel2`. That means the filtering logic the user actually works with lives in that class. If the report keeps calling the old one, the two filter paths can drift apart, and the report may print samples that differ from what the page showed. The old class may also go away entirely. So I switch both filtered branches to construct `VsPiAcquireViewModel2` and call its `GetFilteredSismo` with the same arguments. I need to confirm that it still has a parameterless constructor and that building it outside the page doesn't depend on UI state. The new P counterpart takes a wave string, so this is worth checking.

The raw-load branches drop the trailing `null`. This assumes `LoadVxAcquire` is being reduced to two parameters. Every other caller that passes that third argument has to be updated the same way, and I should check them. The rest of the unfiltered path, `ElabVs` followed by `SismoAverage`, stays as it is.

A test should check two things. First, with the filter enabled, the report's samples for "u" and "l" match what the page's view model returns for the same PI elab. Second, with the filter off, the averaged per-depth traces are unchanged.